When assets are loaded from resources rather than from asset bundles, the sign-in reward icon never shows the item's picture. The sprite is loaded and then dropped, so the slot stays blank or stale. The icon should display the right clothing image in both load modes.

In SignReceiveState, when HttpPublishClient.loadMode is eLoadMode.Abundle, the bundle path assigns its result to CCDMaterial. The else branch calls HttpInitCreat.LoadSprite with the "AbundleIcon/" path built from FontTool.GetClothesType(dict.CCDType) and dict.CCDIcon, but it ignores the return value. So the sprite is fetched and never reaches any image. The fix is to assign the returned sprite to transform.GetChild(0).GetComponent<IconView>().iconImage.sprite, the icon view under this object. SevenUIForm has the same discarded LoadSprite call and gets the same fix through iconDay[i].iconImage.sprite. Other callers probably need a similar look.

Edge cases: GetChild(0) assumes the first child carries an IconView. LoadSprite may return null for a missing resource, which would blank the image, and that is no worse than today. A test should run in non-bundle mode and check that the first child's iconImage.sprite equals the sprite loaded for that path.